The code that puts a gun in an avatar's hand is harder to read than it should be. The main mesh is held in a local with an unclear name, `dref`. Its bounds are copied into a second local, `dm`, long before the one place that uses them. The comment about what happens without a trigger sits inside the branch that runs when there is a trigger, so it reads as wrong. I want this tidied so the seat-or-shape decision and the shape fallback are easy to follow. Nothing may change in game: placement, seat matching and the dev-key log line stay exactly as they are.

Right now the placement routine takes the main mesh's shared mesh into `dref` and copies its bounds into `dm` at once. It then checks for an authored seat. `GunFactory.SeatOf(id)` must have a value, and `GunFactory.MainMeshOf(id)` must equal `dref.name`. If both hold, the seat is used. Otherwise it calls `Shape(main.transform, root, dm, trigger, out at, out q)`. `dref.name` comes back once more in the dev-key log line. So `dm` is only read in the shape branch, even though it is computed on every path, and `dref` tells the reader nothing about what it holds.

My plan is a pure rename and inline. `dref` becomes `mainMesh`, and `mainMesh.bounds` is passed straight to `Shape`, which removes `dm`. `Mesh.bounds` returns a value, and nothing between the old read and the call looks like it changes the mesh. The bounds `Shape` gets should therefore be the same as before; it is only no longer read on the seated path. I keep the existing comments about seats being matched by mesh name, because they still describe the check.

In `Shape`, the comment "Without a trigger, the root's axes, expressed in main's space, are kept" currently sits inside the `trigger != null` block, just before `at = t`. There it is misleading, because that block overwrites `up` from the bounds and the trigger. I'll move it above the `if`, next to where `fwd` and `up` are first taken from `root` through `InverseTransformDirection`. That way it describes the case it means. I won't touch the maths in either branch.

Since behaviour should not change at all, a test should pin that down. It should check that a weapon whose authored mesh name matches still takes its seat. It should check that a non-matching or unseated weapon still goes through `Shape` with the main mesh's bounds, giving the same `at` and `q` with and without a trigger. It should also check that the log line still prints the mesh name in the same text. The related renames elsewhere, such as the cached-guns dictionary and the ammo spec local, are the same kind of cleanup and shouldn't need changes here.